When a row is asked for a composite value over a column list, and one of the named columns is missing from the record, the call throws instead of returning a value. The missing field should come back as an empty piece, so the list reads like "NREC=7;CODE=".

Today a single-column lookup uses Values.TryGetValue, which leaves value null when the column is absent. The DBNull-to-empty rule only covers DBNull, so that null passes straight through. The composite GetValue(IEnumerable<string>) calls GetValue(parameter).ToString() on each piece. A null piece therefore throws a NullReferenceException, and the whole list fails because of one missing field. I could make the single-column path turn null into an empty string, but that changes what a plain lookup of a missing column returns to every other caller, and I'd need to check those callers first. A narrower fix is to use Convert.ToString on each piece, which gives an empty string for null and ToString for everything else. Only the composite form changes.

I also need to fix the comment that says the composite form throws, and the composite form's summary, so they describe the empty-piece behaviour instead. A test should build a record that has NREC=7 but no CODE, ask for "NREC; CODE", and expect exactly "NREC=7;CODE=". The space after the separator is probably trimmed somewhere in parameter parsing; the expected string pins that down too.